The HSV-to-colour conversion hard-codes 255 as the channel scale, while the same code already uses `Max` as the alpha value. That gives two sources for one value. I want every channel computed from the shared maximum, so the code reads consistently and the scale can only change in one place. The output colours must stay the same.

Both branches of the conversion use a literal 255. The chromatic branch multiplies `v` and the saturation terms by 255 to get `r`, `g`, `b` and `max`. The grey branch computes `(byte)(v * 255)`. Both branches already pass `Max` as the alpha argument to `Color.FromArgb`, so `Max` is the full-channel value for this code. The fix is to replace each literal 255 with `Max`. I won't add a separate constant, because a second name for the same value would bring back the duplication I'm removing.

This only works if `Max` is 255 and if it promotes to double the way the literal does. I still need to check its declared type and value. If it's a byte, `Max * v` promotes to double in the same way, and the arithmetic stays unchanged. I'm leaving the existing rounding alone: the chromatic branch rounds, and the grey branch still truncates. Tests should pin the documented examples. For h 60, s 0.5, v 0.8 the result should be R 204, G 204, B 102. The grey case with v 0.5 should give 127. Both should stay exactly as they are now.